The Quick_IO GUI files import the mouse hook in inconsistent ways. Some use a bare `MouseHook` namespace and others bring in all of `Quaneno.Gui.Wpf.Core`. That makes names like `MouseEventArgs` ambiguous and leaves the references fragile. Every file should refer to the mouse hook from one unambiguous location, so the project builds cleanly.

This file currently imports a top-level `MouseHook` namespace and also the whole `Quaneno.Gui.Wpf.Core` namespace. `MouseHookMouseUp` takes an unqualified `MouseEventArgs`, so which type it binds to depends on what those imports pull in. WPF's `System.Windows.Input.MouseEventArgs` may well be in scope too, so this is probably a real ambiguity. I plan to replace both imports with a single alias, `MouseHook = Quaneno.Gui.Wpf.Core.MouseHook`, and to qualify the handler parameter as `MouseHook.MouseEventArgs`. That pins the delegate signature to the hook's own event args. I'm choosing the alias over the full `Quaneno.Gui.Wpf.Core` import because the full import drags in every type from that namespace and keeps the clash alive.

The other Quick_IO GUI and Core files get the same alias. Anything they used from `Quaneno.Gui.Wpf.Core` other than the hook still needs a look, since dropping that using could break those references. Elsewhere I'm removing dead usings in the QSpeech and QTone rule files. The build itself is the check: the mouse-up handler has to subscribe to the hook's event without an ambiguity error.